Two problems in this form. Closing or disposing it before its real-time thread exists throws an exception. Also, populating the preheater controls during the first load marks the preheater configuration as edited. Disposal should be safe, and only real user edits should count as changes.

Dispose currently switches off realtimeThread.EnableUpdates and unsubscribes DisplayStatusDataEvent and RealTimeThreadEvent unconditionally. If the form is disposed before realtimeThread is assigned, Dispose throws a NullReferenceException before base.Dispose runs. That could happen when it is closed early or its setup fails. I'll guard that block with a null check and keep base.Dispose(disposing) outside it, so it always runs.

The second problem is in the first-pass loading routine. Setting the preheater selections from the instrument probably fires the same change handlers a user edit would, so preheaterConfigChanged ends up true. The form then treats the configuration as dirty although nobody touched it. I'll clear the flag where firstPass is set to false, after all eight reads succeed. If a read throws, neither line runs, and the next activation reloads anyway. The alternative is to suppress the handlers during loading, which would mean touching every handler, so I'll reset the flag once at the end instead. Tests should cover disposing before the thread exists, and that the flag is false after the initial load but true after a real selection change.